Menus crash when the localized help link is requested and no provider for it was set. The call should return an empty link instead of throwing. Separately, a temporary bitmap is made when a small icon is derived from a large one, and it is never released. That wastes GDI resources while the ribbon is built.

GetLocalizedEHeplLink currently invokes the _getLocalizedEHeplLink delegate unconditionally. When nothing assigned it, that call throws a NullReferenceException. I'll guard with a null check and return string.Empty. Returning null is an alternative, but callers most likely treat the result as a string, so an empty string is the gentler default. I won't throw a clearer exception either, because a missing help link shouldn't stop the menu from building.

In the image handling branch, when largeImage exists but smallImage is null, ResizeImage produces a 16×16 Bitmap that gets converted and then abandoned. Bitmap holds a GDI handle, so I'll wrap it in a using block. ConvertBitmap still needs a look to confirm it copies the pixels out rather than keeping a reference to the source bitmap. If it keeps a reference, disposing would break the small image.

Tests should pin down two things: an unset delegate yields an empty string, and a large-only image still produces a valid small image.